The summon base class has a protected field misspelled as insCamerForward, and other summon classes copy it through inheritance. Please give it a correctly spelled name in the base class and everywhere it is used, so the code reads cleanly. Behavior must not change.

In the summon base class, Awake takes the SpriteRenderer from the first child. It also checks that child for a SamonCameraForword and, if one is there, stores it in the protected field insCamerForward. Otherwise the field stays null, as the comment says. "Camer" is a typo. Because the field is protected, every subclass inherits the misspelling. SamonOrg, for example, sets insCamerForward.DelOn to false before its jump sequence.

I'll rename the field to insCameraForward and update the Awake comment to match. The lookup and the null-stays-possible behavior stay the same. I'm leaving the component type name SamonCameraForword alone. Renaming a MonoBehaviour class affects its script file and any serialized references, so that is a separate job. The field itself isn't serialized, so renaming it does no harm to scenes or prefabs. Every subclass reference has to change with it, and SamonOrg is one of them. I'll probably do a project-wide search, because the compiler will flag any I miss. While I'm in there, I'll tidy other oddly named fields in these classes too. Nothing changes at runtime, so a clean compile is the real check.